Links in the post list are shown and opened in lower case. Many links, such as shortened URLs or paths on case-sensitive servers, break when their case is changed, so tapping them opens the wrong page or an error. Links should appear and open exactly as entered. The list also shows leftovers from recycled rows: the lock subtitle can stay hidden on a row that should show it, and the photo pager or its page indicator can appear on posts that have no images, or no image data. Each row should show only what its own post has.

Right now the adapter lower-cases `photo.Link` in two places: when it sets the text of the `linkLbl` button and when it builds the underlined, coloured `SpannableString`. `TapURl` then reads the button's text and opens that, so the URL the user opens is the lower-cased one. Lower-casing is wrong, because paths and query strings are often case-sensitive. The fix is to pass `photo.Link` through unchanged in both places. Fixing only the tap handler would not be enough, since it reads the button text. I'll also update the comment in `TapURl`, which still says the text is the lower-cased Link. The scheme check that follows, with its `StartsWith("http://")` test, keeps working on the original text. A link that is entered as "HTTP://..." will now fail that prefix test where it used to pass after lower-casing. What the rest of that check then does with such a link still needs a look.

The other problems come from view recycling. The locked branch sets `subTitleLbl` text and hides `codeLbl` and `linkLbl`, but it never makes the subtitle visible. If some other path hid it earlier, a reused row would show no lock description, so I'll set it to Visible there. In the resources branch, a missing `FileData` makes the pager Invisible but leaves the `TabLayout` indicator as it was, so I'll set the indicator to Gone too. When a post has no resources at all, nothing resets the pager now. I'll add an else branch that clears `pager.Adapter`, hides the pager and hides the indicator. Clearing the adapter stops a recycled row from keeping the previous post's images. This assumes a `pager` variable exists in scope at that point, which I should confirm.

Tests should check that a mixed-case link keeps its case in the button text and in the opened URL. They should also scroll a list that mixes posts with images, posts with empty file data, posts with no resources, and locked posts, and confirm that no stale pager, indicator or hidden subtitle appears.